When the export writes several tables into one worksheet, a table's data can land at the wrong row if the earlier tables have a different number of data rows. It then overlaps or leaves gaps around the template blocks. Each table should start right after the template blocks and all rows actually written for the tables before it.

Inside the loop over `tables`, the first data row of table i is computed as `baseRowCount * i + providerRowCount * (i - 1)`. That formula assumes every earlier table had exactly as many data rows as the current one. The comment's example also assumes 30 rows per table. `providerRowCount` is probably set per table from `dataTableEx`, so the current table's count gets multiplied across all the previous tables. Whenever the counts differ, `start` is off. `AddRows` then inserts at the wrong position and the ordinal and region-name columns are written into the wrong block.

I'll keep a running total of data rows already written, starting at zero before the loop. I'll use it in place of the multiplication and add each table's `providerRowCount` to it right after `AddRows`. Equal-sized tables still get the same positions as today, and the first table still starts at `baseRowCount`. A test should export tables with unequal row counts, including an empty one, and check where each block and its first data row begin.